The event actions set ProcessorEventId using the fully qualified path Belridor.Gulliver.Infrastructure.CommunicationFramework.Action.ProcessorProtocolActions.EventType.EventAction.ProcessorEventIdType. That path no longer matches where the enum lives, so these files fail to build. They need to refer to the enum at its current location so the project compiles again.

In this IP announcement event action, the constructor sets the MessageHeader. Before calling UnmarshalEventActionData, it assigns ProcessorEventId using a fully qualified reference that goes through ProcessorProtocolActions.EventType.EventAction. The other event actions use the same long path: device upload progress, integration command, cordless wakeup press and release, and the upload critical and programming errors. The enum is now reachable as CommunicationFramework.Action.EventAction.ProcessorEventIdType, so the old path no longer resolves. Other types are moving too; IReactor, for example, moves into a Reactor sub-namespace.

The fix is to shorten the qualifier in every event action. I will keep the full qualification instead of adding a using directive, because that matches how these files are written now. The value stays IPAnnouncementEvent, and it is still set before the base read. The main test is that the project builds. Beyond that, a constructed IP announcement action should still report IPAnnouncementEvent as its ProcessorEventId.